The TelmeRen wizard code still names the recognition, measurement, tracking, enhancement and interface modules by short, partly qualified forms such as SVRecognition.Recipes.RecognitionRecipe, while those modules now live under the ValbeVio namespace. Other spots in the same code already spell out ValbeVio.SVEnhancement and ValbeVio.SVTracking. The project should build cleanly against the ValbeVio layout. Every wizard must still open for its recipe type: segmentation, partition, pixel classifier, measurement, tracking and enhancement. Recipe conversion, the run-all command and sub-wizard launching from the recipe wizard must keep behaving as they do now.

The file declares namespace SVCell.TelmeRen and reaches into the other modules with names that start at the module level: SVRecognition.Recipes.RecognitionRecipe, SVMeasurement.WizardRecipes.WizardMeasurementRecipe, SVTracking.Recipes.TrackingRecipe, SVEnhancement.SVEnhancement.Instance, SVInterface.SVInterface.ApplyRecipe. Inside that namespace, C# looks a name like SVRecognition up in SVCell.TelmeRen, then SVCell, then the global namespace. It also checks imported types, but a using-namespace directive never brings in nested namespaces. So these short forms only work while an SVRecognition, SVMeasurement and so on exists at one of those levels. The same file already writes ValbeVio.SVEnhancement.Recipes.EnhancementRecipe, ValbeVio.SVTracking.SVTracking.Instance and ValbeVio.SVRecognition.ViewModels.SegmentationRecipeViewModel. That tells me the modules sit under ValbeVio, and the short forms are probably left over from an older layout. They either stop resolving or depend on lookup I don't want to rely on.

I'll write out ValbeVio.-prefixed names at every use site. One shortcut would be a `using ValbeVio;` at the top, but as noted it wouldn't make SVRecognition.Recipes visible. Alias directives such as `using SVRecognition = ValbeVio.SVRecognition;` would work with less typing. But they bring back the same ambiguity I'm trying to remove. SVRecognition.SVRecognition and SVEnhancement.SVEnhancement are a namespace holding a class of the same name, and an alias makes that harder to read, not easier. Full qualification also matches the form the file already uses for enhancement and tracking, so the file ends up with one style. The sibling files get the same treatment: their `using MainGUI...` and `using SVTracking...` directives become `ValbeVio.MainGUI...` and `ValbeVio.SVTracking...`, and the inline MainGUI.Settings, MainGUI.GlobalInfo and SVRecognition.SoftMatching references get the prefix too.

Several spots depend on type identity, and those matter beyond simply compiling. The data-group handler compares eventArgs.Data to typeof(TrackingRecipe). If that names a different type, the tracking wizard won't launch and Cancel won't be set, so the default handling would also run. The recipe dispatch uses `is` checks in a fixed order: measurement, recognition, enhancement, partition, segmentation, pixel classifier. Each check has to name the exact class the objects really are. The wizard factory is keyed by the generic argument of RegisterType. The tracking and measurement view-model registrations must use the same types the view models really are. Otherwise right-clicking a recipe would find no wizard.

The cast `(RecognitionRecipe)null` passed to SegmentationWizardForm, and the null WizardMeasurementRecipe cast passed to MeasurementWizardForm, exist to pick a constructor overload. The qualified type has to be the same class, or overload resolution changes. ConvertRecipe and setConvertedRecipeWizardValues work with RecognitionChannelRecipe and RecognitionChannelSubRecipe. Those are type annotations only, so the channel and mask loop logic stays as it is.

Beyond this file, other files in the project change the same way: the measurement wizard form, the enhancement wizard designer and its help handler, the controls that touch MainForm.Instance, the settings flags and the SoftMatching intensity mapping. I still need to search the rest of the project for any remaining bare MainGUI., SVRecognition., SVMeasurement., SVTracking., SVEnhancement. or SVInterface. prefixes. That includes designer-generated files, which are easy to miss.

For verification, the first bar is a clean build with no resolution errors. Past that, a test should pin down behavior. Opening a wizard for each recipe type should produce the matching form, or call LaunchSegmentationWizard or LaunchPixelClassifierWizard for segmentation and pixel-classifier recipes. Creating a tracking data group should open the tracking wizard and set Cancel. The wizard factory should return a launcher for each registered view-model type: segmentation, tracking, partition and measurement. Converting an older RecognitionRecipe should still mark it as wizard-created and updateable.